Migration from the Build34047 historic version crashes when two old smart filters end up mapping the same upper-cased name and usage, for example names that differ only in letter case. The migration should finish instead of aborting, with a single consistent mapping for that name.

Right now, after AddConvertedFilter, the code records the old name in _smartFilterMapping using Dictionary.Add. The key is the upper-cased old name plus converted.Usage, and the value is the final name. ConvertFilter later uses this mapping to resolve composite rules, and TransformScheduledTasks uses it for job filters. Because the key is upper-cased, two old filters whose names differ only in case produce the same key. The second Add then throws, and the whole migration stops. The same thing happens if this path is reached twice for one filter.

I will switch to indexer assignment so that the later rename overwrites the earlier one. That matches the Build34087 migrator, which gets the same fix, and it keeps lookups unchanged. The catch is that later composite rules and scheduled tasks that refer to that name will resolve to the last converted filter. A test should feed in two case-variant filters with the same usage and check two things: that no exception is raised, and that the mapping points to the second converted name. I will update the comment to match the new behaviour.